The connection settings form uses meaningless local variable names: a bare `flag` in the constructor and a bare `num` in the OK handler. A reader has to trace each one to learn what it holds. Other forms in the project are being cleaned up the same way. These locals should get names that say what they mean, and the form's behaviour should not change at all.

In the constructor of VELRINIXConnectionSettingsForm, `flag` starts false. It becomes true only after InitializeComponent, loading the proxy fields, and the chkUseProxy_CheckedChanged call all succeed. The finally block then calls base.Dispose(true) when it is still false. So the variable really means "construction finished", and I'll call it `initialized`. In btnOK_Click, `num` holds the return value of Dat.SaveConnectSettings. A nonzero value is passed to VELRINIXCommon.DisplayError and stops the close. That makes it an error code, and `nErrCode` fits the Hungarian-style `nPort` beside it.

These are pure renames of locals, so nothing outside the method depends on them. I'll leave the control flow alone: the dispose-on-failure pattern and the early return before CloseScreen stay exactly as they are. I'm not tempted to restructure the try/finally into something else, because this cleanup is only about readability and matches the renames elsewhere in the project. The build is the real check here. Any test should still confirm two things: a failed save shows the error and keeps the form open, and a successful one closes it.